After saving an entry, the "¿Desea imprimir reporte?" print currently looks the document up by a key rebuilt from the month and registro controls. The report should open the record that was actually saved, so printing always matches the stored header and never a different or missing document.

Right now, after a successful insert, the code asks whether to print. It then calls getImprimir with the period and type text and a key it builds itself: Txtinc_mes formatted as "0#" plus Txtinc_registro.Text. The comment claims this is the same key as the saved header, but that only holds if the saved inc_registro really is built that way. If the save assigns or changes inc_registro, for example a new correlative, the rebuilt string can point to a different document or to none. The header object ImpCab already holds the inc_registro that was saved, so I pass ImpCab.inc_registro and stop rebuilding it from the controls.

I keep period and type read from the controls, as they are now, and I reword the comment to match. The other form's print call builds its key the same way, so it gets the same fix using _EntityRef.inc_registro. A test should save a record and check that getImprimir receives exactly the stored inc_registro.